When a map object's type parts carry saved data, such as a mesh part's lightmap data, the saved map can misplace that data. This happens if any type part was detached or never created on the object. On load the data lands on the wrong part. Saved type-part data should always reload onto the part it came from.

Today the save code writes the "typeAttachedObjects" section only when some attached object with a non-null TypeObject needs saving. It then writes one "item" per entry in the object's own AttachedObjects whose TypeObject is set. Loading matches those items by position against Type.AttachedObjects. The two lists line up only while every type part exists on the object in type order. Suppose code detaches a type part, or a part is never created. The saved item count then shrinks, and every later item shifts onto the wrong type part when the map is reloaded.

I will iterate over Type.AttachedObjects instead and write exactly one item per type entry. Inside each item I save whichever attached object has that TypeObject, and leave the item empty when none is present. Positions then always match the type. The "only write if something needs saving" check stays as it is. I should confirm that loading tolerates an empty item. A test should load a map with lightmap data on the mesh part, detach another part, save, reload, and check that the data is still on the mesh.